In SelectDeckPopup, a few local variable names say the opposite of what they hold, or say nothing at all. In the join and auto-start paths, the deck check uses a flag named isEmpty that turns true when a weapon is found, so "isEmpty == false" really means the deck has no weapon. In the world stage info, the upper end of the rune reward range sits in a variable called mm2. The comments have to explain these names away. Rename them so they read correctly, without changing behaviour, so the next person editing these guards doesn't misread them.

The popup has three nearly identical checks: the join path that starts after DM.JobInitialize(), ClickAutoStart, and a third path further down that returns early before its own check. Each check starts a boolean at false and loops over the five entries of DM.vDeckStorage[DM.mDeckType].ItemIndexs. When it finds an entry that is not -1, it sets the flag to true and breaks. If the flag is still false afterwards, it shows the "SpecialDungeonEmptyWeaponText" toast and bails out. The flag is called isEmpty, so at the point of use it means "has a weapon." The join path even carries a comment saying true means at least one weapon is equipped. That comment exists only because the name is inverted.

The stage info block has a similar problem. It walks pData.vRunePerList, copies vRuneIndexList[i] into mm2 for each nonzero chance, and stops at the first zero. It then formats "WorldRewardRuneText" with vRuneIndexList[0] and mm2. The name says nothing, and the comments explain what it holds.

I'm going to do a pure rename: isEmpty becomes hasWeapon in all three places, and mm2 becomes lastRuneIndex. I'll keep the comment text in step with the new names. One option would be to flip the logic so the name isEmpty becomes true: start it at true and clear it on a hit. That touches the initial value, the assignment, and the test in three places, and each edit is a chance to invert something wrongly. Renaming to match what the variable already holds changes no logic at all, so it is the lower-risk choice. Pulling the loop into a shared helper would remove the triple duplication, but that is a larger step than this cleanup calls for. I'm leaving it for later.

For lastRuneIndex, the name matches the existing comment: the rune index of the last nonzero entry before the first zero. One edge case stays as it is. If vRunePerList[0] is already zero, the value stays 0, not vRuneIndexList[0], so the label shows a range from the first index to 0. The rename doesn't touch that. I'm also not changing the loop bound. It uses vRunePerList.Length but indexes vRuneIndexList, so the two arrays probably need to be the same length. That's worth a separate look, not a silent fix here.

Beyond the three deck checks and the rune block, nothing else needs editing. All of these are method locals, so no other file can refer to them. I'll still search the file for any leftover isEmpty or mm2 to make sure no reference is missed. A missed reference would fail to compile rather than misbehave quietly.

For verification, the behaviour to pin down is unchanged. With all five ItemIndexs at -1, each path should show the empty-weapon toast and return. The join path's failure branch should still stop the auto modes and release the click and join guards as before. With any single slot set, the check should let the path through. For the stage label, a vRunePerList with nonzero leading entries followed by a zero should show vRuneIndexList[0] through the index of the last nonzero entry. A list whose first chance is zero should still show 0 as the upper bound.